Most buttons on the Excel tools ribbon do nothing when clicked. The data, workbook, status, result, tool, instance and options forms never open, the tag and rounding commands never run, and Ctrl+click never opens the help window for them. The click code exists but is never reached. Every one of these buttons should run its own command on a normal click and show its help text on Ctrl+click. Each should fire exactly once per click. Until this works, these ribbon features cannot be used at all.

The partial class ExcelToolsRibbon in this file has a set of private click routines: OpenDataForm, ShowWorkbookForm, ShowStatusForm, ApplySelectedTag, ConfigureOptionsPanel, OpenInstanceForm, ShowResultForm, ShowToolForm and RoundSelectedRange. Each has the usual ribbon click signature, an Object followed by RibbonControlEventArgs. Each checks WorkbookUtilities.GetKeyState(17) to find out whether Ctrl is held. If it is, the routine opens an OutputForm. If it is not, it shows the tool's own form or runs the rounding logic. None of them is attached to anything, though. There is no Handles clause on any of them, so the Click event of a ribbon button never reaches these methods, and the buttons appear dead. The other partial files of ExcelToolsRibbon probably have the same gap in their own routines, and the fix should go in with those so the ribbon becomes usable as a whole.

The most local fix is to add a Handles clause to each routine, naming the button that belongs to it. OpenDataForm gets Button22.Click, ShowWorkbookForm Button23, ShowStatusForm Button24 and ApplySelectedTag Button25. ConfigureOptionsPanel gets Button38, OpenInstanceForm Button39, ShowResultForm Button26, ShowToolForm Button27 and RoundSelectedRange Button4. Another route would be AddHandler calls in the ribbon's load or constructor code. That would collect all the wiring in one place. It would also separate each routine from the button it serves, and it would not match how the other partial files are being wired. With Handles, the link sits next to the method, which is easier to review when there are this many Button-numbered controls. The parameter names here are unusual: the sender is called e and the event args are called m. Handles only cares about the types, so the signatures can stay as they are.

Handles only compiles if each of these ButtonN fields is declared WithEvents. The designer part of the ribbon probably declares them that way, but I still need to confirm it for every number I use. I also have to check that the designer, or any other partial file, does not already subscribe any of these buttons with AddHandler. If it does, a click would run the routine twice and open two forms.

Getting the numbers right matters most here. Every button must map to the routine whose Tag and form match its label in the designer. No Button number may appear in two Handles clauses across the partial files, because that would run two commands on one click. Within this file the numbers are all different: 22 to 27, 38, 39 and 4. They also must not clash with the numbers used elsewhere, such as 2, 3, 5 to 9, 16 to 21, 28 to 33, 40 and 41. The Ctrl branch reads the sender's Tag, and the sender is the clicked button, so the right help text reaches OutputForm without further changes.

One routine has a special case. By its own comment, OpenDataForm opens DataForm even when no workbook is open, so wiring it must not add a workbook check. RoundSelectedRange works on the selection, so its existing handling of non-numeric cells and errors stays as it is.

A test should click each of these buttons and confirm that the matching form opens, or that rounding is applied, exactly once. It should then Ctrl+click each one and confirm that OutputForm opens with that button's Tag. A further check across all the partial classes should confirm that every ButtonN.Click is handled by exactly one routine.